On the surgery request dashboard, short values go missing from the request rows. A surgery description, TPA name or insurance company name that is short enough to need no truncation shows as an empty narrow cell. Only long values appear, cut off with "...". Short names should appear in full, with the same hover title the long ones get, so staff can read every request. The patient photo in those rows should also carry the hospital's configured image path.

Today the row builder truncates three columns. It cuts the surgery description after 20 characters, the TPA name after 5 and the insurance description after 8, and each cut cell gets a title with the full proper-cased value. The inner Else branch, which runs when the value is at or under the limit, writes an empty cell with `style='width:5px'`. So a short name like "Appendectomy" renders as nothing. That looks like a copy of the outer Else, which handles a missing value, pasted one level too deep.

I'm changing only the inner branches. A short value should render in full, HTML-encoded, with a title holding the same text. For the insurance column I'm keeping the ellipsis and max-width style the truncated cell already uses, so the column stays the same width whichever branch runs. The outer Else branches still write the empty cell, so missing values look as they do now. The length checks use strict greater-than, so a value exactly at the limit now shows in full rather than vanishing.

The photo cells probably build their URL from the hospital settings. I'll load `objHosSetting` from `objSetting.GetHospitalSettings()` at the top of the Try, before any rows are built, so the configured image path is set. I still need to check where else that object is filled and read.

The tests should pin two things. A short surgery name such as "Appendectomy" should appear as its own cell text in the pending section. The photo URL should carry the configured image path. Empty date ranges should still give the "No ... Surgery Requests !" messages.